Restoring a backup currently has no test that checks what actually lands in the BackUp database. Header.ImportData replays each row of a backup's papers, templates and template lines through SaveData, tagging every row with its TableName and keeping its own id. We want a test that proves these rows end up in the right tables with their original ids and values. It should also prove that sending the same paper row a second time replaces it instead of duplicating it. Without this, a broken restore could lose or double a user's saved papers and templates unnoticed.

The existing test in this class already sets up a backup database through BackUpDb and checks SubjectMaster and QuestionTypeMst rows with TestDb.Scalar and group_concat. The restore path through SaveData is untested, though. Header.ImportData sends rows as lists of EAL carrying a TableName entry plus the row's own columns, including the primary key from the backup. I want a test that drives SaveData exactly that way, through the valdaZa instance that DataLayerTests.ValdaZaOn gives for the backup file.

I could call ImportData itself, but that would tie the test to its file reading and UI plumbing. What I care about is the data layer contract, so I will build the EAL lists by hand the same way ImportData shapes them. The test covers three tables. The first is PaperMaster with PaperId 5, where the QuestionPaper payload is passed as a string and WithAnswer is a Boolean. The second is TemplateMaster with TemplateId 7. The third is two TemplateITMMst lines with Uniq_ID 20 and 21 pointing at template 7.

Some EAL entries carry an explicit EntityDataType and some do not. That mirrors a real restore, where values arrive with mixed typing. So the test also checks that SaveData handles both forms without dropping or mangling columns. For example, ChapterId "1,2" must survive as a string, and the Boolean must come back as 1.

The main edge case is a repeated save. I will save the paper once with "first", and then again with the same PaperId and "second". The expectation is a single PaperMaster row reading "5:second:1,2:1". That pins down both the replace-by-id behaviour and that no second row appears, since group_concat would show two entries otherwise. For templates, one query joins TemplateMaster to the group_concat of its line ids. The expected "7:Unit test:20,21" confirms that the ids are kept and not regenerated, and that the lines are linked to the right template.

I have to call Dispose on the data layer before reading through TestDb.Scalar so the connection releases the file and the writes are visible. No production code changes here. If SaveData turns out not to honour supplied ids or not to replace rows, this test is what will expose it.